The payment pop-ups in the POS module (cash/card payment, credit payment, and at least one other entry dialog) each build their own copy of the same pieces: a bottom bar with Simpan/Batal buttons, a "Total :" label with a large total amount, and a "Cetak Struk" checkbox that is checked by default. Every layout tweak or behaviour fix has to be repeated in each dialog, and they are starting to drift. I want these shared parts defined once and reused. Each dialog should keep its own fields, tab order and button caption, and should look and behave exactly as it does today.

Right now the payment dialog's designer code declares and builds everything itself. It has `label1` and `lbTotal` at the top, with `lbTotal` in bold 14.25pt Segoe UI and right-aligned. It has `cbCetakStruk`, checked by default. It has `panel4` docked to the bottom, 40 high, holding `btnSimpan` and `btnBatal` at fixed positions. It wires `btnBatal_Click` and sets `AcceptButton` to `btnSimpan`. The credit payment dialog repeats the same total label, total amount, checkbox and button panel almost line for line. The other entry dialog repeats the button panel too. That duplication is the real problem, because the controls are identical apart from a position, a tab index and a caption.

The approach I'm taking is two levels of base form. `frmPOS_PopUp` owns `panel4`, `btnSimpan` and `btnBatal`, so every pop-up gets the bottom bar. `frmPOS_BayarStandar` sits on top of it and adds `label1`, `lbTotal` and `cbCetakStruk`. It also wires `btnBatal_Click` and sets `AcceptButton = btnSimpan`. Its InitializeComponent touches `btnSimpan` and `btnBatal`, so it has to derive from `frmPOS_PopUp`. The payment dialogs then probably derive from `frmPOS_BayarStandar`, and the simpler entry dialog from `frmPOS_PopUp` directly. A shared UserControl for the button bar is the other option I considered. It would hide the buttons behind another layer, though, and `AcceptButton` and per-form caption changes would be clumsier. Visual inheritance with protected fields lets each derived designer keep adjusting the inherited controls.

In this dialog I stop declaring and creating those six controls. I also drop the `Controls.Add` calls and the `panel4` suspend and resume calls. What stays is only what differs per form. `cbCetakStruk` keeps its location at (130, 250) and tab index 4. `btnSimpan` keeps tab index 5, its caption "Bayar" in place of the base "Simpan", and its `btnSimpan_Click` handler. `btnBatal` keeps tab index 6. The `btnBatal_Click` wiring and `AcceptButton` come from the base now, so the form must not repeat them. Doing so would run the cancel handler twice or set the same property twice. `ClientSize` stays 421×320, and the form's own controls remain as they are.

This relies on construction order. Each class has its own private InitializeComponent, and the base constructors run first. So by the time this form's InitializeComponent sets `cbCetakStruk.Location` or `btnSimpan.Text`, the instances already exist and are already in `Controls`. Creating them again here would put new controls on the form without adding them to it, and the form would break without any error. The class declaration in the code-behind has to change to the new base. The `btnBatal_Click` method probably has to move into the base code-behind, and any copy left here needs a look so it doesn't hide or duplicate the base one. Dispose and `components` should be checked so that disposal still works once base and derived both override it.

The credit payment dialog gets the same treatment, keeping its checkbox at (130, 172) and its own tab indices. The other entry dialog drops only the button panel, so it should probably derive from `frmPOS_PopUp`. Any code-behind in these forms that reads `lbTotal.Text` or `cbCetakStruk.Checked` still compiles because the fields are protected, but the references are worth reviewing. I also need to confirm the Visual Studio designer still opens each derived form.

For testing, I want to check that each payment dialog shows the total label and amount in the same place and font, with "Cetak Struk" checked by default. The save button on this dialog should read "Bayar". Tab order should run through to the checkbox, save and cancel in that order. Enter should trigger save, and cancel should close the dialog exactly once. The saved transaction and the receipt-printing decision should be unchanged.